In the delivery planning vehicles view, the Create Route button stays disabled after the control loads even when delivery orders are already selected. It only becomes usable once the order selection changes again. The button should reflect the current selection from the moment it appears.

MakeCommands runs from Loaded. It creates CreateRouteButton, wires its action to DeliveryPlanner.CreateDeliveryRoute, and then hard-sets IsEnabled to false. UpdateSelectedDeliveryOrders returns early while CreateRouteButton is null, so any order selection that arrives before Loaded is ignored. Once the button exists, nothing re-evaluates that earlier selection. A user who already has orders selected sees a dead button until they touch the selection again.

Instead of forcing the button to false, I'll have MakeCommands call UpdateSelectedDeliveryOrders itself, so one place decides the enabled state. That avoids copying the null/empty checks into the Loaded path. The existing branch for SelectedDeliveryOrders == null should still leave the button disabled, which I should confirm. I also need to update both comments so they describe the new flow. A test should load the control with orders preselected and expect the button enabled. It should also expect the button disabled with no selection, and disabled with a null selection.